The guest save tests leave gaps. They never check that turning off the jersey number's outline survives a save, and the check on slot 2 says nothing about the team-name outline. The thumbnail recorder test also describes behaviour we no longer want. The designer should capture the transparent-background thumbnail into GameDetails.Thumb as soon as it opens, without anyone switching the recorder on. The tests should drive the outline through the settings toggle the way a player does, and confirm that the thumbnail is written when the designer opens.

Today `Change` picks neck type 2, number font 3 and a green number colour, and turns the team-name outline off through the `TeamNameOutline` command. It never touches the number's outline, so the save assertions only cover `numberFont_J` and `numberColor_J`. The test scene now builds each part's Outline toggle switched on, with `OutlineChooser.ToggleOutline` wired to `onValueChanged`. That means I can set `isOn = false` on the `Toggle` under `Part("NUMBER").settingsEdits` and get the same effect as a player's click, instead of calling the chooser directly. I do this before `ColorPressed(1)`, so the green colour is still chosen afterwards. Then I assert `numberOutline_J` is false on the saved details. I also update the comment above `Change` to say the number loses its outline.

In the test that checks slot 2 after saving a second design, I add an assertion that `Saved(2).teamNameOutline` is false, next to the existing neck and font checks. That is probably the value `Change` sets, which would confirm the outline flag is written to that slot too. I still need to look at how that test prepares slot 2 to be sure.

The recorder test currently logs in as a guest and waits. It asserts that `Thumb` is null and that "SAVED THUMB!!!" has not been logged, then activates `ScreenshotRecorder` by hand. The scene builder no longer deactivates the recorder, so the capture happens when the designer opens, and those "not yet" assertions would fail. I rename the test to say the thumb is written when the designer opens. It now runs `Login ContinueAsGuest`, waits until the log line appears, and keeps the check that the PNG matches `Screen.width` by `Screen.height`. Removing the manual activation matters: the test must show that nothing but opening the designer triggers the capture.